Every simulated boot in the test suite leaves a temporary save folder behind, so test runs pile up junk in the temp directory. The folders should be cleaned up, and the options-persistence test must still prove that a saved MasterVolume survives a restart.

Game.Reset now deletes the previous save folder before creating a fresh one, and the last folder is removed when the process exits. This breaks the options test. It reads Application.persistentDataPath into a local, lets the options menu write options.txt there, calls Game.Reset, and then points persistentDataPath back at the old folder. After the reset, that folder no longer exists, so the second boot would find no options file, and FileWasLoaded or the MasterVolume assertion would fail.

I could stop Reset from deleting folders, but that is the cleanup I want. Instead, the test reads the contents of options.txt before the reset and keeps them. After Game.Reset, it writes them into options.txt in the new persistentDataPath, then boots. This is closer to a real restart anyway, because the file is all that carries over. The test should still assert that the saved text contains "MasterVolume,0.5;" and that the option reads back as "0.5" after loading. The SaveTests case that switches the working directory to a new temp subdirectory should probably create that directory under its own Dir, so that it is removed with the other folders.